Data that only lives in the in-memory game data, such as button statistics and stamina, is lost when the player quits, because the save is written to disk only when something explicitly saves. It should also be written on exit, but only for players who already have a save (who have registered), so unregistered players get no save file.

Right now SaveAndLoad reads the save file from Application.persistentDataPath in Awake, and writes it only when Save() is called, by serializing gameData to XML. Some values get changed on gameData without anyone calling Save(), probably the button counters and stamina, so they vanish when the application closes. Calling Save() from every place that touches these values would be noisy and easy to forget. Hooking Unity's OnApplicationQuit writes whatever gameData holds at exit, in one place.

The edge case is a player with no save yet, meaning not registered. Saving on quit would create a file for them. Since SavePath() gives the fixed location, I only save when File.Exists(SavePath()) is true. I make the method public virtual so subclasses can override it, and I update the header comment. A test should check two things: quitting with an existing save keeps the changed gameData, and quitting without one still leaves no file.